Opening Coming Soon or Credits, leaving the screen before the data arrives, and then opening it again leaves an extra request component on the options menu object. When data finally arrives, the handler cleans up whichever request component it finds first, which may not be the one it was listening on. Stale components pile up, and a later refresh can act on the wrong request. Each Coming Soon and Credits request should replace any earlier unanswered one, so that once the data is shown, no request component is left behind.

Today `ComingSoonSelectBtn` hides `cominSoon_container`, adds a new `ComingSoonFeature` to the menu's game object, and subscribes `ComingSoonEventFired` to its `comingSoonDataEvent`. `CreditsButton` does the same with `CreditsEventFired`. Neither method remembers the component it added. When the event fires, the handler calls `gameObject.GetComponent<ComingSoonFeature>()` twice, once to unsubscribe and once to destroy. `GetComponent` returns whichever `ComingSoonFeature` it finds first, not necessarily the one that raised the event.

That breaks as soon as there is more than one. If the user opens Coming Soon, backs out before it answers, and opens it again, two components sit on the object. The handler may unsubscribe from and destroy the stale one, leaving the live one attached. Coming Soon and Credits also share the same component type, so the credits handler can pick up a coming-soon request and the reverse. The comment in `CreditsButton` claims each request listens on the component it adds, so an earlier one "cannot take its place". The subscription half is true, but the cleanup half contradicts it. I need to fix the comment along with the code.

I'll keep one field per feature, `comingSoonRequest` and `creditsRequest`. Each button destroys whatever its field holds, adds a fresh component, stores it, and subscribes. Each handler unsubscribes from and destroys its own field. One field per feature rather than one shared field matters, because a Credits tap must not cancel a pending Coming Soon request. I considered the alternative the code hints at: loop over `GetComponents<ComingSoonFeature>()` and destroy them all. That would tear down the other feature's request. It also would not help inside a single frame, because `Destroy` is deferred until the end of the frame and a destroyed component is still returned until then. Holding a direct reference avoids both problems.

There are some edge cases. On the first tap the field is unassigned; I should confirm that calling `Destroy` with a null reference is harmless in this setup. After a handler destroys its request, the field still points at a destroyed object. The next tap destroys it again, which should be a no-op, but it's worth a look. The handler reads the field rather than the event sender. That is fine because replacing the request destroys the old component, so the old one should never deliver into the new field. Whether a destroyed `ComingSoonFeature` could still raise its event from something already in flight depends on that class and still needs a check. I'll leave the surrounding behaviour unchanged: hiding the container, sizing the scroll image, toggling the scroll bar, and showing the container afterwards.

The M13 test should reproduce the leak. It should open Settings then Coming Soon, go back, and open Coming Soon again, so the first request is abandoned unanswered. Then it waits, taps the panel's refresh, and checks that the log still downloads and `update_text` is shown. Finally it asserts that the OptionsMenu object has no `ComingSoonFeature` components left. The refresh probably goes through `ComingSoonSelectBtn`, so it also exercises replacement. A matching credits scenario would be worth adding later.